Starting a battle currently fails because the collision logic is never set up: its initialisation and the reset of the blacksmith's spare weapons just throw "not implemented". The collision component needs to hook up to its sibling components when a level starts. It also needs to keep the blacksmith's two spare weapons and show them beside the battle's bottom panel. That stack should appear only when the character is the blacksmith, and it should clear properly between levels.

Right now Initiate and NullifyWeaponArray both throw NotImplementedException, so anything that calls them at level start crashes. The fields graphics, sound, logicHelperMethods and levelControl are declared but never assigned. I'll fill them with GetComponent calls on the same GameObject. That matches how the other logic components seem to find their siblings, for example the Awake methods in LogicNewCard and LogicPowers. For the blacksmith I need state, so I'll add a two-slot CardData array. NullifyWeaponArray will replace it with a fresh empty array and then redraw. I'm redrawing right away, and not waiting for the next refresh, so the panel never shows weapons left over from the last level.

The drawing reads references from levelControl.menuManager: a weaponStackHolder plus a sprite object and a text object for each slot. Those fields need to exist on MenuManager and be wired up in the scene, and I still need to check that. The holder is shown only when logicData.characterCardData is the blacksmith subtype. That means characterCardData must already be set when the array is nulled, so the call order relative to PopulateCardsDataArray needs a look. An empty slot hides both its sprite and its text. A filled slot loads its sprite from Textures/Cards/ by subtype name and shows the weapon's bonus. A test should check that after nulling both slots are empty and hidden, and that the holder is visible only for the blacksmith. TakeWeaponFromtheArray will later rely on this same array.